In the PDA report pages, custom report names and map node notes that contain characters such as <, > or & do not show as typed. They are read as markup, so text vanishes or the list layout breaks. Link captions should show the stored text exactly.

The page builds a list of HyperLink controls. For custom reports, each caption comes straight from dr["name"]. For map nodes, it comes from drMapNode["note"]. HyperLink.Text goes into the anchor as raw HTML with no encoding. So a stored name like "R&D <draft>" is parsed by the browser rather than shown. That can hide part of the caption or break the surrounding <li> structure that is built with LiteralControl.

The smallest fix is to pass both captions through HttpUtility.HtmlEncode when setting Text. I prefer that to cleaning the values when they are saved, because other code probably reads the same columns and expects raw text. I leave NavigateUrl alone, since that is a separate concern. The casts stay as they are, so a DBNull value would still fail just as it does now. If any stored names are already HTML-encoded, they will show doubled entities, and that is worth checking in the data. A test should render a report name and a note containing <, > and & and confirm the link text shows those characters literally.